The UI tests have two copies of the same "start something that opens a window, then act on that window from a timer" logic. One is the generic dialog helper. The other is hand-written in the test that launches the app through its entry point and checks the main window's bounds, title and menus. These copies will drift. The dialog helper also grabs the first open form of the requested type even if it is not yet visible. I want a single shared mechanism that both tests use, which acts only on a shown window, so tests stay short and reliable.

Right now `Dialoog<T>` starts a 50 ms WinForms timer. It runs the menu handler through `Menüü`. On each tick it takes the first `T` in `Application.OpenForms`, stops the timer and hands the form to `vasta`. The startup test does the same dance inline with a 200 ms timer, but it also checks `ra.Visible` before acting, then reads the working area, `Bounds`, `Text` and menu item texts and closes the window. The only real differences are the action that opens the window, the interval, and that visibility check. The dialog helper lacks that check, so it could act on a form that exists in `OpenForms` but has not been shown yet.

I'll pull the core into a static generic helper, `Vasta<T>`. It takes an `Action käivita` that opens the window and the `Action<T>` answer. It keeps the 50 ms interval and filters with `FirstOrDefault(f => f.Visible)`. `Dialoog<T>` then becomes a one-liner passing `() => Menüü(käsitleja)`. The startup test passes the entry point invocation and keeps only its measurements and `ra.Close()` in the callback. Making the helper static is fine because it touches no instance state. Only the `Dialoog` wrapper needs `Menüü`. I'd rather take an `Action` than keep a string handler name, because the entry point case isn't a menu handler.

The visibility filter matters for both callers. A modal dialog or the main form can be constructed and registered before it is shown. Reading `Bounds` or closing it then would be wrong or premature. The shorter interval for the startup test just means polling more often, which is harmless. If the window never appears, the blocking call never returns. That is the same as today, not a new risk.

The existing assertions stay as they are. The startup test still expects bounds inset by 100 on each side of the working area, the title "SRT Lugeja" and the menus "&Fail SRT &Abi". The dialog tests should behave as before. Any other inline timer patterns in the file are worth a quick look in case they should use the helper too.